Static numbers and calculated-member "value if null" settings are saved using the machine's current culture. So a question saved on a comma-decimal machine (1.5 stored as "1,5") does not load correctly on a dot-decimal machine. Saved values should round-trip across cultures, and existing files should still load.

Right now StaticNumberWriter writes the value with plain double.ToString(), and StaticNumberReader reads it back with Convert.ToDouble. Both use the current culture, so under de-DE, 1.5 is stored as "1,5", and under en-US that text does not read back as 1.5. The calculated member's ValueIfNull has the same problem: it is written with ToString(), and when it is not an int it is read with culture-dependent double.TryParse. I want the stored text to be invariant. I'll write with the invariant culture, using "R" for the static number so it round-trips exactly. Simply switching the readers to invariant would break files saved earlier under a comma culture. So each reader tries invariant first and falls back to the current culture.

The test pins the reported case: write under de-DE, switch to en-US, read back, and expect exactly 1.5. It restores the thread culture in a finally block so other tests are unaffected.